Several rundown-authoring features are still missing from the plugin. Level designers cannot force a music state from a warden event. Enemy births cannot be capped, and spawner previews are not cleaned up. There is no on-screen HUD for event scans. Portal side handling needs a per-frame fix. Charger animations also misbehave under first-person rendering. All of these should work in levels and reset cleanly between levels, so that a new level starts with no state from the last one.

Right now the plugin entry point wires features in a fixed way. Each one gets a harmony.PatchAll on its type, a hook on GTFO.API.LevelAPI.OnLevelCleanup for its Clear method, or both, and sometimes an AddComponent ticker or an OnEnterLevel setup. Custom warden events go through ExtendedWardenEvents.EOSWardenEventManager.Current.AddEventDefinition. ChargerAnim is patched as a class, but PatchAll(typeof(ChargerAnim)) does not pick up nested patch classes. So the first-person rendering hook, which lives in a nested Patch_SetFPSRendering, has to be passed to PatchAll by itself.

I'll follow the existing pattern rather than invent a central registry, so every block stays easy to read and turn off. MusicForce becomes a named warden event ("MusicForce" with its EVENT_ID) plus its patches and a cleanup. BirthCap gets patches and a Clear. SpawnerPreviewCleanup only needs patches. EventScanHud sets up on level entry through LevelTimer.Wrap, like other setups, and clears on cleanup with a ticker component. PortalSideFix is ticker-driven with a Clear.

I'm placing the new registrations after the DramaWatch block and before the music tester config binding. That keeps them outside any config-gated branch, so they are always active. The event ID must not clash with existing event definitions. Each Clear must reset all per-level state, or counters and HUD elements will leak into the next level. The helper classes themselves are separate work. Tests should check that the music event fires from a warden event, that the birth cap resets after cleanup, and that the HUD disappears between levels.